Two tests in the DataManager test class set up their fixture the same way. Both write a text table file into the temporary root, point DataManager.theLabelFile at a label file there, and build a manager over the text file with the same three properties. The only things that differ are the file name, its contents and the manager type (a plain DataManager in one test, the Finder subclass in the other). This duplication makes the tests harder to read and easy to let drift apart. I want the shared setup written once, with each test saying only what is particular to it.

Today RecordsMoveWithinTheTableAndGiveTheCurrentValues and FindWalksTheCachedRowsAndFetchesOnlyPastThem each do the same steps. They combine root with a file name and write the CSV text to that path. They set DataManager.theLabelFile to label.wdf under root. Then they create a manager with ExternalDataType.Text, a SuperFileName built from the label file and the data file, and a TableDesc whose TableName is TableType.Table with the same file name and an empty ArrayList. The first test builds a DataManager and the second builds a Finder, so the only variations are the name, the text and the concrete type.

I'll add a private generic helper that takes the file name and text. It is constrained to DataManager with a new() constraint, so one body serves both the base type and the Finder subclass, and the second test keeps its static type for calls like CacheTable and Find without a cast. A non-generic helper that accepts an already constructed instance would also work, but it makes each caller construct first and then fill the object in, which is clumsier than an object initializer on new T. The new() constraint needs Finder to have a public parameterless constructor. The test already creates it with new Finder and an initializer, so that should hold.

The helper still assigns the static theLabelFile as a side effect, just as both tests do now, so the order of setup is unchanged. The file name is used both for the path on disk and for the table name, which keeps the two in step. This is behaviour-preserving, so no new test is needed. Both existing tests should pass unchanged: the row navigation values, the Listener count and Find("N60", 0, 250) returning 60 are the checks that confirm the setup is equivalent.